The pay-flow test leaves two behaviours unchecked. Nothing verifies that the sign-key endpoint for the Main account answers with a well-formed value. Nothing verifies what happens when an order is placed again after its payment notification has been accepted. Both should be covered so that a regression in either shows up as a test failure rather than in production.

The test already walks the WeiXinBiz pay sequence. It places an order, checks `paySign` against an MD5 of the signed string, and confirms that an unpaid repeat of the same order gets the same `package`. It expects a 500 for an unknown pay account. It then feeds a notify payload through `GetNotifyData`, checks `out_trade_no` and `result_code`, and expects a 500 when the notify body is tampered with. It never calls `WeiXinBiz/GetSignKey`. It also never re-requests the order once the notify has been handled.

I'll call `GetSignKey?account=Main&nonce_str=` with the same `id` used for the order, in the unpaid section. I'll assert only the shape of the result: an anchored match on exactly 32 uppercase hex characters. Recomputing the value in the test would couple it to internals; the shape check is enough to catch an empty reply, lowercase output or a wrong length.

Right after the notify assertions I'll repeat `host.Get(order)` and expect 500. By that point the order is probably marked paid, so the pay API probably answers ORDERPAID and the code throws, just as it does for the unknown account. That check has to come after the notify and before the tampered-notify call so the order state is unambiguous.